When a level finishes, its result only gets written to the Unity log, so the statistics server never receives it. The win or loss, score, stars, boosters and ruby balance should be sent to the server whenever statistics are enabled, so levels can be analysed.

Right now CollectLevelStat only formats a Debug.Log line. It ignores startingRubies, and it drops info except as a parameter, so nothing leaves the device. StatisticCollector.Add and Apply exist but throw NotImplementedException, and Server.WrapRequest does too. I'll implement the collector so it only keeps stats while statistics are enabled, and so it sends them as one batched update through the server. Then CollectLevelStat can build a level result object and call Add and then Apply. That sends each finished level in its own batch instead of waiting for something later to flush it. I'd rather send through the collector than post directly from here, because that keeps the statisticEnabled check and the batching in one place.

The result's event name should depend on win: level_win or level_lose. Empty info and a false replay should be left out of the JSON. Once the Debug.Log goes, this file no longer needs its UnityEngine import. A test should finish a winning level with statistics on and check that a stat/update body contains a LevelResult with the level_win event, the score, three stars and win true. It should also check that with statistics off, no extra request reaches the server.